The end-to-end meter verification test for the fieldbus device stops after checking that a passed run is written to the database. Nothing checks that the result is then mailed. Please extend the test to cover the mail step as well. The case to cover is a task with no email account of its own, which should fall back to the global account settings. The mail should reach the configured SMTP server and carry both the device identification and the result text.

Right now the test builds an Executer around a task it creates inline with NewTask("FT-9006", …). It connects, runs the verification, sets MVTaskStatusCode to MVPassed, checks that UpdateDatabase succeeds, then disposes and queries the SQLite database. SendMail is never called, so nothing guards the mail path, and in particular nothing guards the fallback to the global account when a task has none.

To control the task's account I need to keep a reference to the task, so I pull the NewTask result into a local before passing it to the Executer. After UpdateDatabase, I start an in-process SmtpListener. Then I push global settings through Client.UpdateGlobalSettings with a MeterVerificationEmailAccountInfo that points at 127.0.0.1 and the listener's port, with a Base64-encoded password and a ToList. I set the task's own MeterVerificationEmailAccountInfo to null so the global account is the only one it can use. I prefer this to filling in the task's account directly, because that would skip the fallback I want to pin down. I also call SendMail before Dispose, because the executer probably needs to be alive when it sends.

Sending is probably asynchronous, so the test waits on the listener's captured mail with a generous timeout of 20 seconds rather than a fixed delay. It then asserts that the body contains "Device: FT-9006, Type: 2700, Revision: 7" and the text from TaskResultCodes.GetResult(MVPassed). I still need to check that the simulated 9006 device really reports type 2700 and revision 7. I should also check whether leaving the global settings changed affects later tests.